The score submit queue carries members that nothing uses: it keeps a copy of the game descriptor and exposes a getter for it and a method that returns the number of pending scores. We want this dead surface trimmed so the queue's public API only covers what callers rely on.

Right now ScoreSubmitQueue stores the GameDescriptor passed to its constructor in _game and hands it back through GetGame, and GetCount locks _pendingScores to return the list's count. The snapshot method that copies the pending scores to an array under the same lock is the accessor that matters. The stored descriptor and the count helper look like leftovers. I'll drop the _game field, GetGame and GetCount, but keep the constructor signature and its ArgumentNullException check on game, so construction behaves the same for existing callers.

Since no other files are changing, I still need to search for any callers of GetGame or GetCount and move them to the array snapshot, or have them take the descriptor from wherever they already hold it. The build is the main check. A test should confirm that a null game still throws and that queued scores still come back from the snapshot.